The "no value" sentinel in MainLogic is written as a bare -1 in several places: the confirm handler, array initialisation, and the data reset. A named constant for it already exists. Make every use of the sentinel consistent, so its meaning stays clear and changing it later cannot leave stray copies.

MainLogic already has a CONST_FALSE constant. ResetAllData uses it when it calls lbTargetNum.SetNum(CONST_FALSE). Elsewhere the same "unset/invalid" meaning is a literal -1. OnClickSure starts currentNum at -1 and checks lbInput.CurrentNum against -1 to ignore invalid input. The loop that fills mTemp seeds each entry with -1. ResetAllData sets mTrueNum, mMaxNum and mMinNum to -1. If CONST_FALSE ever stops equalling -1, these spots drift apart from it. The input check would then miss the value the input component reports as empty.

I replace those literals with CONST_FALSE rather than adding a second named constant, because one already carries this meaning. I probably need to confirm that CONST_FALSE really equals -1 so behaviour stays the same. I also need to check whether lbInput produces -1 itself or uses the same constant. The comment "如果是-1那无效" stays accurate only while that holds. A test should confirm that an empty input still returns early from OnClickSure, and that after a reset the three fields hold the sentinel.